The SaslPrep password preparation checks input against StringPrep character tables held in a static class called PageService. Neither the class name nor its field names (firstWindow, variableMap, propStoreHeader, addressCollection and so on) say which table each one is. The class doc comments label them as A.1, B.1, C.1.2 and the rest, but the call sites give no hint. This makes the steps hard to read or check. Please give the class and its tables names that state what each one holds, without changing how any password is accepted, mapped or rejected.

Today SaslPrep runs its steps in a fixed order. It rejects unassigned code points using PageService.firstWindow, on the raw input. It deletes every character listed in PageService.variableMap. It replaces any character found in PageService.propStoreHeader with a plain space. It then runs a chain of ContainsAny checks across nine PageService tables, and any hit throws "Password contains prohibited characters." Last comes the direction rule: hasRightToLeft is computed from addressCollection and hasLeftToRight from firstVersion. If both are set, or if right-to-left text does not start and end with an addressCollection character, it throws.

The logic itself is fine. The trouble is that none of these names describe their contents. The doc comments on the table class do: "A.1: unassigned code points", "B.1: commonly mapped to nothing", "C.1.2: non-ASCII space characters", "C.2.1: ASCII control characters", and so on, plus the RandALCat and LCat direction classes. Someone reading SaslPrep sees ContainsAny(text, PageService.rootCancel) and has to open the other file to learn that it means non-ASCII controls. "PageService" is also an unclear name for a holder of character tables.

I could add a comment beside each call site. That would leave the bad names in place, and the comments could drift out of step with the code. Renaming is cleaner. The class becomes StringPrepTables, and each field is named after the table its doc comment describes: Unassigned, MappedToNothing, NonAsciiSpaces, AsciiControls, NonAsciiControls, PrivateUse, NonCharacters, Surrogates, InappropriateForPlainText, InappropriateForCanonical, ChangeDisplayOrDeprecated, RandALCat and LCat. I keep the field types as they are: char[] for the flat lists and char[][] for the range tables. That way the existing ContainsAny, RemoveAll and Array.IndexOf calls bind to exactly the same overloads, and the table contents are untouched.

This is a pure rename, so the main risk is a swap: binding a call site to the wrong renamed field. I will map each one strictly by its doc comment. firstWindow becomes Unassigned, variableMap becomes MappedToNothing, propStoreHeader becomes NonAsciiSpaces, addressCollection becomes RandALCat and firstVersion becomes LCat. The nine prohibition checks keep the same order in the || chain, since the comment there notes that testing stops at the first match. The class summary in SaslPrep also names the old class, so it needs to point at StringPrepTables.

Because the class is internal, any other code in the assembly that refers to PageService or its old field names will stop compiling. I still need to search the project for those references. The compiler will catch any I miss, which is one reason a rename is better than leaving aliases in place. Comments elsewhere in SaslPrep that mention the old field names should also be checked, so they do not point at names that no longer exist.

Tests should show that behaviour is identical. An input with a B.1 character should have it removed. A non-ASCII space such as U+00A0 should come out as a plain space. A character in an ASCII control range should be rejected with the prohibited-characters message. An unassigned code point should be rejected with the unassigned message before any mapping happens. Mixing RandALCat and LCat characters, or right-to-left text that does not begin and end with a RandALCat character, should throw the existing invalid-combination message. Plain ASCII passwords should come back unchanged.